When someone moves a team to a new parent, the choice of targets should leave out the team itself and every team beneath it at any depth, because putting a team under its own branch would create a loop. If the team has a parent now, moving it to the top level should also be offered.

The rule to pin down is branch exclusion. Given rows where 2 sits under 1, 3 sits under 2, and 1 and 5 are roots, moving team 2 should offer exactly 1 and 5. Team 2 is dropped because it is itself, and 3 is dropped because it is a grandchild of 1 and a child of 2. The current parent, 1, stays in the list. Because 3 is a direct child of 2, this case does not make the exclusion walk descendants transitively. Checking only direct children would still drop 3. I expect the targets in id order, so I need to check that the workflow sorts them that way and does not depend on row order by chance.

I'd rather filter in the workflow than let the server reject a bad move. A user should never be shown a choice that is bound to fail. The top-level option follows from ParentTeamId being set. The test builds the workflow with a null service, so the constructor must compute Targets and TopLevelOffered without calling it. It uses the existing Node helper to build the rows and follows the style of the grant workflow tests.